Shop items can't currently be marked as unlocked by earning a medal. The unlock types cover things like Instagram, but there is no way to express a medal unlock. We want medal-based unlocks supported alongside the existing ones, and combinable with them as flags.

ItemUnlockType is a flags-style enum. Its summary says each value is its own bit from 1<<1 up to 1<<8, with bit 0 unused, and Instagram is the last member at 1 << 8. Nothing represents a medal, so any item gated on a medal has no way to say so. I'll add a new member on the next free bit, 1 << 9. That keeps every existing value unchanged, so stored or serialized unlock masks stay valid. I'll also update the summary so its range ends at 1<<9, add the trailing comma after Instagram, and give the new member a doc comment like its siblings.

Any code that lists or switches over unlock types probably needs a look too: UI labels, editors, and whatever checks whether an item is unlocked. Otherwise the new flag would be silently ignored. A test should check that the new value is 1 << 9, shares no bits with the other members, and combines and tests correctly with them using bitwise OR and HasFlag.